Saving a sale can misreport its outcome in both directions. If the local save fails, the cashier is still told the sale was saved locally and the session goes offline. Coupon payments can slip into an offline save when the bill is not found. A failed coupon, order or deposit update still lets the sale commit. A sale the server already holds can be reported as failed because a later mirror step or backup cleanup errored. I want the save to succeed only when the bill is fully and consistently stored, and to fail only when it is not.

Today the save flow has two places where it falls back to a local save. One is taken when the bill is not found on the server. The other is taken when an exception occurs. Both call UpdateData(false) and ignore its result. On the exception path that means "销售数据本地保存成功，将转为断网销售!" is shown and GConn.ChangeToLocal() runs even when the local save returned false. The coupon ("SHP") check exists only on the exception path, so a coupon payment can be saved locally through the bill-not-found path. I'll add the same SHP loop and message to that path. On both paths, a false from UpdateData(false) will now return false from the caller before anything else happens.

Inside the local save, a stored-value payment (SAV with a card number) makes the method return false. It does so after the "T" prefix is already written into the lists, and it leaves trnSqlite neither committed nor rolled back. That dangling transaction is the real defect, so I'll roll it back before returning. The prefix mutation on the in-memory lists stays as it is. I should probably check whether the callers rely on those lists being unchanged after a refusal.

In the server save, the coupon, order and deposit blocks each catch their exception, show a message and carry on, so the sale commits without those status updates. I'll rethrow after the message in all three so the outer handling sees the failure and the sale does not commit half-done. The on-account block keeps its show-and-continue behaviour. I'm limiting the scope to the three blocks named in the complaint, and I'll update the comment so it no longer claims on-account is covered.

The opposite problem sits after itrans.Commit(). The cluster mirror into local SQLite runs in its own itrans2. When it fails, it rolls back, switches back to the server and rethrows. That exception reaches the outer catch, which tries to roll back an already committed transaction, and SaveData reports failure for a bill the server holds. I'll keep the itrans2 rollback and the ChangeToServer call but replace the throw with an entry in flowlog, guarded by GLog.IsRecordFlowUpdateLog and wrapped in the same swallow-on-error try block used for the other flow log lines. I considered treating a mirror failure as a sale failure, but the server copy is authoritative and already committed, so logging is the honest outcome.

The same reasoning applies to clearing the power-loss backup on the local path. The server path already guards this step, but the local path calls DeleteTempData bare after commit. I'll wrap it and write the error through GLog.WriteErrorLog. One edge case is that a leftover backup could be replayed later. That is a smaller harm than reporting a committed sale as failed, but someone should probably look at how leftover backup data is handled on restart.

Tests should pin down these cases. An SHP payment on the bill-not-found path must be refused with the message and no local save. A false from UpdateData(false) on either fallback path must return false, with no success message and no switch to local. A SAV payment with a card number must leave no open SQLite transaction. An exception in the coupon, order or deposit SQL must prevent the commit. A mirror or backup-cleanup failure after commit must still report success.